The notification analytics code no longer lines up with the types the rest of the notification system uses. The analytics data controller still stores and builds its play-session records as `Session`, while the surrounding notification code has moved to other types and names. As a result the notification pieces probably do not build together. I want the analytics controller to record play sessions with the session-record type the notification system now uses. Registering sessions, totalling minutes played, working out play-time averages and picking notification windows should all behave exactly as they do today.

Today `AnalyticsDataController` keeps a `[SaveListField]` list called `sessions` of `Session` objects. `RegisterSession` builds each record from a start `DateTime` and a duration `TimeSpan` before calling `RemoveOldSessions` and `EvaluateNotificationWindow`. The window hour calculation, `CalculatePlayTimeAverage` and `GetTotalMinutesPlayed` all loop over that list as `Session`. Elsewhere, `NotificationDirector` now schedules `LocalNotificationEvent` items from `NotificationWindowUtilities`. That utility class refers to `LimitedTimeOffersController`, `TimedUpgradePool` and the director's `notificationDataController`. The session record type used by the notification code is `NotificationTimeSpan`, so this controller has to follow it, or it stays the one piece still tied to `Session`.

The fix is a straight type swap. The field declaration, the new-list creation in `CreateNewAndSave`, the three `foreach` loops and the constructor call in `RegisterSession` all become `NotificationTimeSpan`. Nothing else about the logic changes. I am not adding an alias or a wrapper around `Session`, because two parallel record types would only bring the mismatch back. This only works if `NotificationTimeSpan` has `startTime` and `duration` members and a constructor taking a start time and a duration, so I need to confirm that before relying on it. `RemoveOldSessions` and any other member that touches `sessions` probably also name the old type, and they still need a look.

The risky edge is persistence. Because `sessions` is a save-list field, I need to check how the save layer keys and deserializes it. Players who already have stored sessions should load them into the new type and not lose them or fail on load. A test should register a few sessions and check that `GetTotalMinutesPlayed` and the chosen notification window match what they were before. It should also save and reload the controller and confirm that the sessions survive the round trip.